The camera-assistant system-overview test loads the event-server plug-in into the test process itself and only waits for the system manager to exist. Real installations do not work that way. The event-server plug-in runs inside the VMS host's Event Server, a separate process that carries the site's messages, and the Management Client hosts the overview plug-in. The test should reproduce that split. It should show the overview working only once the Event Server is actually visible to the system manager. It also must not reach the network during its online check, and it must clean up after itself.

Today the test calls PluginLoader.Load on the WelvaTecDefinition assembly, runs Init, and pumps until SystemManager.Instance stops throwing or being null. After that it builds the detail control from SystemOverviewItemManager. Everything lives in one process, so the test never sees the situation the product is built for, where the overview talks to an Event Server elsewhere. A non-null SystemManager.Instance says nothing about whether an Event Server has registered. The test can pass while the cross-process path is broken.

I want this process to play the Management Client. Before loading plug-ins I load the site file from SiteFile.DefaultPath(). I then start the stub host, VmsHost.exe from ProgramRunner.BuildFolder, under mono in its event mode. It gets the site file path and the WelvaTecDefinition assembly as its plug-in. Standard input and output are redirected. I start asynchronous output reading so the child cannot block on a full pipe. In this process I switch EnvironmentManager.Instance.EnvironmentType to Administration and load the assembly containing RootNodeManager, which is the admin-side plug-in. I point TELVONEX_ONLINE_CHECK_URL at a loopback address on port 9 so the online check fails quickly without leaving the machine. Running the event side in-process with a faked environment type would be simpler, but it would keep the same blind spot.

The wait condition changes too. I pump until RequestMachineListAsync, with a one-second timeout, returns a machine whose ModuleList has a module of type ModuleType.EventServer. That proves the other process registered over the site's messaging. The existing comment about the ten-second start delay still applies, so PumpUntil's budget needs to cover it. In the finally block I restore the previous environment type and clear the environment variable. I close the child's standard input, which I expect the stub to treat as its signal to shut down. If it has not exited within 30000 ms I kill it so no orphan outlives the test. The registry version cleanup stays after that.

Other pieces probably need work or at least a look. The VmsHost stub must accept --event, --site and --plugins and exit when stdin closes. SiteFile must expose Load, DefaultPath, Current and FilePath. The product code must honour TELVONEX_ONLINE_CHECK_URL. The test should pin down that the overview control only renders once an Event Server module appears in the machine list. It should also leave no child process or changed global state behind.